Since the editor started running a quick attribute scan after a configuration loads, a run can start while that scan is still going: the user clicks Run straight after opening a job, or the job is opened with /run. The scan and the run use the same processor, so their work can interleave. When the scan finishes it also hides the status strip and re-enables the controls, although the run is still going. A run started during the scan should wait for it to finish, then run normally. The controls should stay locked until the run itself ends.

Right now bwRun_DoWork goes straight to this.scenProc.ProcessConfig with spcFilename and the captured commands. Nothing checks whether bwScan is busy. The quick scan that validation starts after a load uses the same scenProc instance. If the user clicks Run during that scan, or /run starts the run automatically, two workers drive one processor at once. The progress messages then mix "Scanning …" entries with step names, and whatever state the processor keeps is shared. Separately, the scan's completion handler always ends by hiding statusStrip and, probably further down, re-enabling the controls, including cmdRun. It does this even while bwRun is running, so the user could start a second run in the middle of the first.

The simplest way to serialise the two is for the run to wait for the scan on its own worker thread. At the top of bwRun_DoWork I loop while bwScan.IsBusy, sleeping 100 ms each time, and only then call ProcessConfig. The UI thread stays free, so the scan's progress and completion still get through. Cancelling the scan would throw away attribute data the editor wants. Deferring the run from the scan's RunWorkerCompleted handler would need extra state to remember a pending run and its captured configuration. cmdRun_Click and the auto-run path already do their setup and start bwRun, and I want to leave that alone. Polling IsBusy from another thread is a bit crude, but the flag is only read, and a 100 ms delay before a long run doesn't matter.

The second half is the scan's completion handler. It still raises the configuration reload when not in autoRun mode. After that, if bwRun.IsBusy, it has to return early and leave the status strip and controls alone, because the run's own completion will reset them. I need to check the ordering. BackgroundWorker probably clears IsBusy before it raises RunWorkerCompleted, so the run may leave its wait loop while the scan's handler is still queued on the UI thread. That is fine: bwRun is busy by then in either case, so the early return still applies. When no run is active the handler behaves exactly as before.

There are edge cases. If no scan is running when Run is pressed, the loop exits at once. With /run the run starts while the post-load scan is going, so that path takes the same wait. The progress order should always be all scan messages first, then the steps, then "Done".

A unit test can't easily fake this, so I'll host the real MainWindow in the test process. I'll start it the way the executable does, on a job.spc in a temporary folder. I'll install a WindowsFormsSynchronizationContext so the workers report back to the window's thread, and pump events with Application.DoEvents under a timeout. The test registers itself with EventDistributor as an IReceiveProgressMessage to record the progress activities in order. It reads bwScan, bwRun and cmdRun and calls cmdRun_Click through reflection. It also has a small helper that clicks a button on the next modal dialog that opens. Cleanup has to unregister from EventDistributor, dispose the window and restore the synchronization context and current directory, or later tests will break.

The test should pin two things down, both with no arguments (clicking Run once the scan is busy) and with /run. First, the exact progress sequence is "Scanning big.osm", "Scanning small.osm", ImportOGR twice, SplitGrid, ExportBGL, "Done". Second, when the scan completes while the run is busy, cmdRun is not enabled. To keep the scan running when Run is pressed, big.osm needs a couple of hundred thousand tags.